Auto-generated receipt ids are derived from how many receipts the session currently holds. Once older receipts are trimmed from the list, new ids can repeat ones already issued. Generated ids should keep increasing across the session's whole life, so every receipt stays uniquely identifiable.

When the caller passes an empty id, the receipt-creation method in OperatorSession formats "C%04d" from this.receipts.Count + 1. That ties the id to the current list length, not to how many receipts were ever made. The comment in that branch already says ids are numbered from the list length. After a trim the count drops, and the next generated id collides with one handed out earlier. The session already keeps ledgerSeq as a running counter for the ledger, so I'll mirror that with a receiptSeq field on the session and format from it instead of from the list length.

I'm choosing to increment the counter on every call, including ones with an explicit id, so it counts receipts created rather than receipts auto-named. A mixed sequence may therefore skip numbers. It also means a generated id could still match an explicit id a caller chose, which I'm not addressing here. If the session is ever copied or restored, receiptSeq probably needs carrying along like ledgerSeq; that path still needs a look. A test should create several receipts, trim some, create another, and assert its id continues past the highest earlier number instead of reusing one.